Our tests only cover a fresh evaluation copy, where the second message reports "noch 14 Tage" remaining. Nothing checks what users see once the evaluation period has run out. We want a test confirming that an expired copy shows the "Ihre Demoversion ist abgelaufen" notice, so regressions get caught.

The existing test opens MainForm through TestSupport.OpenMainForm and checks the second captured message for "noch 14 Tage", along with the combo box and tab counts. That is the only evaluation path under test. I want a second fact, next to it, that puts the application into an already-expired evaluation state before the form opens. It should then assert that TestSupport.Messages[1] contains "Ihre Demoversion ist abgelaufen". I am not reworking how the evaluation period is computed. This is test coverage only, so no other file needs to change.

The test prepares the per-user evaluation state under the current user's hive, keyed by Constants.APPLICATION_NAME and APPLICATION_VERSION. It uses a date comfortably past the limit rather than exactly on it, so it does not depend on boundary rounding. That state would leak into other tests and into the developer's machine. So I wrap the form check in try/finally and delete the subtree afterwards, even if the assertion fails. The form goes in a using block so it is disposed. I add the System and Microsoft.Win32 usings for DateTime and the registry types.